After I buy a random cube with 100 tokens in the shop, the unlock button stays enlarged in its rollover state. The button is disabled while it is still under the finger. It should go back to its normal size so the shop does not look stuck mid-press.

In clMenuTouchComponent, the per-frame handler returns at once when isInputEnabled is false. So if a button is scaled up for rollover and then gets disabled while still hovered, nothing restores its localScale. This is what happens to the shop's unlock button: the purchase disables it under the finger. When the input check fails, I want to restore pOriginalScale, but only if the rollover state is on, rollover is enabled and the type is SCALE. Then I clear isRollOverStateOn so the button starts clean when it is enabled again. I prefer doing this in the component itself over resetting scale from the shop code, because any disabled button can hit the same case.

I am also moving the assignment of lastTouchPosition so it is recorded on every mouse sample, not only when the collider is hit. The rollover logic probably needs the pointer position even off the button. In the shop test, I read the unlock pivot's scale before the tap and after "wait 1", and assert that the two are equal.